Several school reports misbehave at their edges. In the grouped class sheet, when the columns spill onto a second page, every student must appear on both pages, including classes with more than 20 students, and each subject area must be labelled only where its columns actually fall. The module form should show its second table only when a sixth module has a real name, not blanks. The enrolment certificate should produce exactly one page per student, with the ASE level printed when requested. The EFA019 report should print the director only when asked.

The grouped-sheet test today builds a single student with 25 grade columns split into two areas of 15 and 10, and checks that the name shows up twice. With one student it cannot tell whether rows past some limit are lost when the columns are paged, because a one-row source never gets near such a limit. The column paging allows at most 20 columns per page, so a class of 22 students makes rows and columns both go past 20. That is the case I want covered, since a limit tied to the column count could also be truncating rows. I still need to check the paging code to see whether it really does that.

So the test builds 22 students with a LINQ range, each with 25 notes, and asserts that "Aluno 22" appears exactly twice, once per page. I also pin the group labels. "Área B" should appear twice, because its 10 columns span the page break: 5 on the first page and 5 on the second. "Área A" should appear once, because its 15 columns all fit on the first page. Checking that count guards against the second page repeating every group header instead of only the ones present in its slice. I keep the checks for "B10" and the mediator.

For the module form, the second table should depend on the sixth module's name alone. The test sets Disc6 to two spaces and Disc7 to a real name and expects no second table. That covers both whitespace-only input and the case where a later module is filled in while the sixth is blank. It then sets only Disc6 and expects the table. Reading the flag through the report's source object keeps this a plain unit check, with no rendering needed. I need to make sure the check trims the name instead of only testing for Nothing or an empty string.

For the enrolment certificate, the report seems to start with one pre-created entry, and adding records probably appends after it, which would leave a blank certificate at the front. The wanted behaviour is that the first added record fills that entry. With two records the rendered text should therefore contain "certifica que:" exactly twice, not three times. The first record also asks for ASE level "A", so "Escalão ASE: A" must appear in the text. This checks both that the flag and value survive the first-record path and that the ASE line is printed rather than dropped. The second student's name must also be present.

For EFA019, the director's name is printed unconditionally today, or at least nothing checks otherwise. The constructor options need a switch that decides whether it shows. The test renders the same data twice, once with the switch off and once with it on, and asserts that "Dir. Marco" is absent in the first render and present in the second.

All of these reuse the existing Render and CountOf helpers, so no new test infrastructure is needed. The production changes to the grouped sheet's paging, the module form's header logic, the certificate's record handling and EFA019's options still need to be made so that these assertions hold.